The merchant menu code spells out full namespace paths such as Renrorio.Graphics.TextAnimator and Renrorio.Graphics.TileFactory, even though other references in the file use the short names. The redundant qualification is noisy and inconsistent. It should read cleanly with simple type names and behave exactly the same.

In the menu class inside Renrorio.Menus, the _textAnimator field is declared with the fully qualified Renrorio.Graphics.TextAnimator. Yet Initialize constructs it as plain new TextAnimator(...), so the short name already resolves in this file. The portrait call likewise goes through Renrorio.Graphics.TileFactory.GetPortrait. This is a readability cleanup alongside similar ones elsewhere, such as PickupItem dropping Renrorio.Items prefixes. No behaviour is meant to change.

I'll use the short names TextAnimator and TileFactory. The unqualified constructor call shows TextAnimator resolves already. TileFactory probably resolves the same way, but I still need to check the usings or namespace and confirm no other TileFactory or TextAnimator type is in scope. An ambiguity would break the build or quietly bind to the wrong type. The compiler is the real check here, so a clean build is the gate. There's nothing new for a test to pin down, but the merchant menu should still open and show the Complainer portrait.